Calling GetAuditHeaderAll on a header whose Page is not set fails instead of returning audit headers. Without a page, the method should list the headers for every job grade that match the employee range, department, date range and status filters. When a page such as "PM" is set, it should still return only the employees whose grades belong to that page. Callers that have no page context need this to work.

In the audit DAL, GetAuditHeaderAll builds an inner query filtered by employee range, department list, DATECREATED date range, optional STATUS, XQuery and UQuery. It wraps that query as A and always appends " WHERE A.JOB_GRADE_CODE IN (" + strPQuery + ")". strPQuery is probably derived from obj.Page. When no page applies it is an empty string, so the statement ends in "IN ()". That is invalid SQL, and the whole call fails. I only want to append the WHERE clause when strPQuery is non-empty and otherwise close the subquery with " )A". I could instead make strPQuery default to a list of every grade, but that means knowing all grades up front, and it would silently drop any grade missing from the list. Leaving the filter off is simpler and returns exactly "every grade". The later Replace of "@" with dbconn.ParamSyntax is unaffected.

The test should seed two employees in department HR with grades R1 and G1, and one AUDITDTL_LORREVEX row each on the same date with status P. Status "ALL" means STATUS adds no filter. With Page unset, the call should return two rows. After setting Page to "PM", the same call should return a single row for E01. That pins down that the grade filter still applies when a page is given, on the assumption that R1 maps to PM and G1 does not. I should still check how strPQuery is built from Page so that the mapping really holds.